When a new solution is found, the notification sound only plays if the program happens to be started from its own folder. Launched from a shortcut, another directory or a script, notify.wav is not found and the alert stays silent. The sound should play wherever the program is launched from.

Right now, once a new solution is found, the handler updates ButtonSolved with the time and builds a SoundPlayer from the bare name "notify.wav". A relative path like that is resolved against the process's current working directory, and the existing comment says so. The file ships next to the executable, so the sound plays only when the working directory equals the install folder. A shortcut with a different "Start in" or a launch from another shell breaks it. I am building the path from AppDomain.CurrentDomain.BaseDirectory combined with the file name, because that is where the exe lives no matter what the working directory is. Changing the working directory at startup would also work, but it is a global side effect for what is a local lookup.

The same bare-name SoundPlayer call exists in another form's solved handler. I am changing it the same way there so both alerts behave alike, and updating both comments. Path needs System.IO to be in scope in each file, which I still need to check. A test should start the app from a different working directory and confirm the sound resolves to the exe's folder.